The corridor code is very hard to read or maintain because it leans on members of House, World, the hero and Visibility whose names are unclear. Examples are House.ࢾ, World.sm.any, World.rw, World.sn.ahv and ahx, and Visibility's aik and ahz. Other scenes such as the forest and the rooms use the same shared state under different or equally opaque names. I want these shared members to have clear, consistent, descriptive names across the project, so that anyone can follow the corridor logic. Gameplay, log messages and timing must not change at all.

Right now the corridor picks its mood by comparing House.ࢾ with Midera.ࢼ. It logs through World.sm.any and unlocks poltergeists by comparing entries in World.rw with House.ࢾ. Segments and door windows move based on World.sn.ahx and World.sn.ahv, and door selections fade through Visibility.aik while being checked against ahz. The inline comments already explain what these values mean. House.ࢾ is the number the sanity ramp is interpolated by. World.sn.ahx is the direction the hero walks, −1 or 1. World.sn.ahv is the hero's x position measured against the door and poltergeist windows. The names don't say any of this, so every reader has to work it out again.

The work is a pure rename of shared members to names that match what they do. House.ࢾ becomes dreamNumber and House.ࣁ becomes PreClean. House.ࢤ and House.ࡹ become nextLevel and GetRandomLevel. The logger call becomes World.logger.WriteLine, and the unlock table becomes World.gameVariables. The hero's renderer, facing and position become World.hero.Renderer, Direction and XPos. On Visibility, aik becomes FadeTo. The fields become Renderer, alpha, darkMultiplier, visibility, velocityFinal, enableDeactivation, lost and find. World.sn stays for the members I'm not naming now, such as ࢺ and vr. World.hero is probably a second, readable way to reach the same hero object, and I need to check that it really is the same instance before relying on it.

I considered two other routes: adding comments at each use, or adding readable wrapper properties next to the old members. Comments are already there and they haven't made the code easy to scan. Wrappers would leave two names for one field, and the shared state would drift further. The forest and room code use the same House and World state, with House.DAY, World.POLTERGEIST_DAYS and World.LOGGER in the forest, and House.ࢣ, House.abq and House.acx in rooms. Renaming the definitions once and updating every caller gives one vocabulary everywhere.

Nothing about behaviour may move. All string literals stay exactly as they are. That covers the log texts such as "GOOD_CORRIDOR started.", the gameVariables keys such as "leaves_man_1", and the poltergeist ids such as "leaves_man1", which already differ from the keys. Comparisons stay the same: < for the good corridor, >= for the one-time sound, and <= for unlocks. The sanity ramp still computes (dreamNumber - 1) * 1f / sanityDamageSpeedCount, with no clamping. The chained shader assignment still gives both shader fields the same Custom/Selection shader. The starting visibility is still alpha times darkMultiplier, which is 0, so the selection stays hidden until GetDoorPath fades it in.

The compiler won't let me miss the definitions. House, World, the hero component and Visibility each have to rename the members, and every file that touches them has to follow. That includes PoltergeistStatic, which inherits FadeTo, and EnemyCommon, whose prefab dictionary is being renamed too. Any reflection or string lookup of these member names would not be caught by the compiler, so it still needs a search.

For tests, the project must build, and a corridor run should behave the same as before. For a given dream number, the test should check the same good or evil choice, the same unlocked poltergeist set, the same drain speed, the same segment shifts when walking either way, and door selections fading in and out over 0.5. The log output should match word for word.